Several names in the level and ship code are hard to read or misleading. The level setup calls its ambient/fog settings dictionary `aD`. The public level method that switches mini-games is called `SetSetMiniGame`. Other spots carry names that say the wrong thing: `holesBusy` is true when no hole is active, `children` holds a single range trigger, and the ship's sideways-velocity term and the ship-button background sprite have unclear names. Rename these so the code reads as it behaves, with no change in behaviour.

In `LevelScript`, the start-up code reads `Data.Shared["AmbientStyle"].d["Level"+Data.level].d` into a local named `aD`. It then reads the AL, FC, FSD, FED and FD entries from it to set ambient light, linear fog and fog density. The density is scaled by 0.01 on OpenGL devices. The name `aD` says nothing about what the dictionary holds, so I'll call it `ambientStyle`. Only the local's name changes; the keys, the scaling and the OpenGL check stay the same.

The public method `SetSetMiniGame(string aSetting)` has a doubled verb that is probably a typo. I'll rename it `SetMiniGame`. Because it is public, every caller has to change in the same step, or the build breaks. `PlayerController` calls it through `Scripts.levelScript`, and I still need a project-wide search for other callers. A comment in `LevelManager` also names it as the method that fills `visitedIslands`, so that text needs updating too. I'll keep the parameter name and the body as they are.

While I'm in these files I'll fix the other misleading locals:
- In `LevelManager`, `holesBusy` is true only when no hole on the island is Active, so `allHolesDug` fits its meaning.
- `children` is the single transform found by name for the range trigger, so it becomes `rangeTrigger`.
- In `ShipScript`, `pBoatSpeedLD` becomes `lSidewaysSpeed`.
- In `InterfacePanel`, the sprite is looked up under `shipButtonAnchor`, so `pShipButtonBG` fits better than a sea-battle name.

Nothing here should change behaviour. The check I want is that the project compiles and that a level still sets the same fog and ambient values. It should also still route mini-game selection, including the TreasureHunt case, the same way as before.